The Pipelines list shows runs for the current branch, but it only picks up that branch when someone refreshes it by hand. If the branches load after the repository opens, or the user checks out another branch, the list stays stale or empty. It should follow the current branch automatically.

At the moment the test has to wait for BranchesViewModel.CurrentBranchName to become "feature" and then call pipelines.RefreshAsync() itself. That shows the problem. PipelinesViewModel reads the current branch when it attaches, and probably again only on an explicit refresh. The branches often finish loading after Attach, and a checkout changes CurrentBranchName. Neither event makes the runs reload. I'll subscribe to _branches.PropertyChanged in the constructor and call RefreshAsync fire-and-forget when CurrentBranchName changes. It only does this when _allBranches is off, because the all-branches list doesn't depend on the current branch, and when _session is set, since there is nothing to query before attaching. A timer or polling would be wasteful when the view model already raises the exact signal needed.

The test should drop the manual refresh. It should wait for loading to finish and check that exactly one run exists, on "feature". Then it should switch to "release" through RequestSwitchAsync and expect a single "release" run. Finally it should confirm that AllBranches still yields two runs.